When a gamble is taken during a spin's win presentation and that spin completes an adventure, the completion dialog opens on top of the still-running gamble. The gamble then never finishes properly. The completion dialog should appear only after the gamble has ended.

Right now SpinFinished in AdventureQuestController goes straight to reading CreditsToCollect and opening the completion dialog. A gamble started while the win is showing is still open when the spin ends. Pushing the completion dialog hides the gamble dialog, and hiding it stops its coroutines. Closing the completion dialog then dismisses every dialog, the gamble's included. So the gamble is cut off and never reaches its end.

My plan is to check with GambleManager whether a gamble is in progress. If one is, I subscribe a one-shot handler to GambleManager.GambleGameEnd, return, and rerun SpinFinished with the same spin once the event fires. The handler removes itself first, so it can't stack up. The rerun goes through the same check again, which covers the case where a new gamble has already started by then.

I need a query on GambleManager for this. It seems simplest to treat a non-null gambleGame as "in progress", and I still need to confirm that gambleGame gets cleared before GambleGameEnd is raised. If it isn't, the rerun would just defer itself again.

A test should do the following: start a gamble, finish a spin that completes an adventure, and assert that no completion dialog appears until GambleGameEnd fires. It should then assert that exactly one completion dialog appears.